The temperature sensor correction field accepts values below -199.99 as long as they stay above -200, so the low end does not match the high end of 199.99 or the documented -19999..19999 hundredths range. Entry should accept exactly -199.99 to 199.99, here and in the other temperature inputs that use the same check.

Both handlers for Tb_ControllerSettings_TempSensCorr, the Return-key one and the one below it, gate the write with `x <= 199.99 ^ x <= -200`. That XOR is true only for -200 < x <= 199.99. So an entry like -199.995 passes. Multiplied by 100 it becomes -19999.5, and Convert.ToInt16 rounds it to -20000, one step outside the symmetric -19999..19999 range that the scaling comments elsewhere promise. The fix is to make the lower bound mirror the upper one: the second operand becomes `x < -199.99`, so the XOR holds for -199.99 <= x <= 199.99.

I keep the XOR form instead of rewriting it as a plain `&&`. Some sibling files already use `&&` with `>`, but this file uses XOR, and keeping its shape keeps the change small. The literal -199.99 parses to the same double as the text "-199.99", so the boundary value itself is still accepted. The matching checks in the other temperature inputs, and the comments that describe "above -200", need the same change. This file probably has no such comment near these lines, but I should confirm. A test should pin down these cases: -199.99 and 199.99 are accepted, and -199.995, -200 and 200 are rejected, in both handlers.